Three of the program's file-based jobs have no automated check. These are account backup and restore, exporting a 基础资料 value list to .xls and importing it back, and the dongle items in the help menu when no dongle is attached. Each runs behind file dialogs and modal windows, so a break in any of them would go unnoticed until a user hits it. I want tests that drive the real main window through these paths. They should confirm that a backup restores the data it held, that an exported list reads back row for row, and that with no dongle the dongle items stay hidden and activation licenses nothing.

The test class already drives the real UI inside `Gui.Run`, logs in with `Gui.Login`, and reads the database through `Sql`. The earlier 人员变动 test shows the pattern: act through the main form, then assert on what landed in the tables. None of the existing tests covers a path that goes through a file dialog. So backup, restore, list export and import, and dongle activation are all unguarded. They are exactly the paths that fail quietly, because an open or save dialog would simply block a headless run. I lean on `Gui.OnFile` to answer the next file dialog with a path I choose. I should make sure it behaves as a one-shot answer, because two of the tests queue it more than once.

For backup and restore I insert a marker 部门 row ('9', '备份前') first, so the restore has something to prove. I back up into a fresh temp directory as b.HIB. Backup also stamps the day into 账套设置.最后备份日期 as a date literal, so I assert it equals `Date.Today`. That comparison holds only if the literal round-trips as a date and not as text, so it is worth pinning. Then I answer the dialog again with the same archive and click 账套恢复. The restored account should be unpacked next to the archive and opened. So `FrmLogin.SystemCon.DataSource` should be Account.HIS in that directory, and the marker row should read back from it. Using a random directory keeps the unpack from colliding with other runs.

The export/import test is the awkward one, because the import opens its own modal `Frm导入` from inside `Frm基础资料`. I register `Gui.OnShow` handlers for both forms and use `BeginInvoke` inside each. That way the work runs only after the form is actually up and its modal loop is pumping, and not during its construction. In the 基础资料 handler I capture column 1 of every data row, point the file dialog at a temp .xls, and click 导出 then 导入. The import form's handler answers its own open dialog with the same path and presses `BtnOpen` and then `BtnOK`. Back in the list, the new rows start at `before.Count + 1`, and I collect those as `after`. I open the form through `ClickTopic` on 人事管理 with the topic 人员类别, since that list has seeded values. I assert `before` is non-empty so the equality can't pass vacuously on an empty list.

The dongle test stays at the level a user sees. The help menu is the second entry of `C1MainMenu1`. With no dongle attached, neither 显示产品编号 nor 激活加密狗 should be available. I then give a made-up .cert file to `激活加密狗`. I check only the outcome: `FrmMdi.授权状态` must not read 软件已授权, and the product-number item must stay hidden afterwards. I invoke the item through `PerformClick` even though it is hidden, because the point is that the action itself changes nothing.

Helpers such as `ClickItem` for toolbar items, `ClickTopic`, and `OnShow(Of T)` may need adding or checking in the shared test support. The forms' controls (`BtnOpen`, `BtnOK`, `C1FlexGrid1`, `C1ToolBar1`, `授权状态`) also have to be reachable from the test assembly, which still needs a look.

Temp files are left behind. That is acceptable for now, since each name is random and no run reads another's files.